The camera manager's catch blocks for opening, closing, starting detection, stopping detection, releasing cameras, SDK finalization and shutdown each declare the caught exception as a variable named `_` that is never used. This produces compiler warnings about an unused variable and reads as if a discard were meant. The goal is to clean these handlers up so the build is warning-free, without changing logging or control flow.

Right now every error handler in `CameraManager` is written as `catch (Exception _)`. In C#, a catch clause's identifier is an ordinary local variable, not a discard, so `_` here is just a variable that nothing reads. Each handler only calls `Logger.Error` with a fixed message, built from `camera.CameraId` or plain text, and never touches the exception. So the compiler probably warns about an unused local in each of these places: the `OpenAsync` and `CloseAsync` loops, starting and stopping detection, per-camera release, the `_sdk.SdkFinalize()` call in the release path, and the shutdown cleanup.

The simplest fix that keeps behaviour the same is to drop the identifier and write `catch (Exception)`. That still catches the same exception type and still runs the same logging. Passing the exception into the log calls would also use the variable, and it would put useful detail into the logs. But that changes what gets logged and depends on whether the `Logger.Error` overload accepts an exception. I'd rather not change logging in a cleanup, so I'll leave that as a possible follow-up. A bare `catch` without a type would be shorter, but it changes what the handler says more than I want, so I'm keeping the explicit `Exception` type.

Nothing else has to change: no caller depends on these names, and all seven handlers in the class get the same edit. There is no behaviour to pin down with a new test. The check is that the project still builds and that the unused-variable warnings for this class are gone. Existing tests of open, close and shutdown, if there are any, should still pass.